The map viewer no longer compiles against the current GIS/web-tile library. The geometry-type enumeration now uses the member names Punkt, Linie and Flaeche instead of Punktdaten, Liniendaten and Polygondaten. The coordinate-system type is also expected to be referenced by its short name rather than through the full NORNERIO.Standard.GIS.Core namespace. The viewer should build again and behave as before. Adding a point, adding a polygon, line or point geometry to a layer, and formatting displayed coordinates should all work as they do today.

MapViewer still names the old geometry-type values. Adding a point calls CreateOverlay with Geometrieart.Punktdaten. Because CreateOverlay can hand back an existing layer of another type, the method then checks that vOverlay.FeatureType is Punktdaten and returns False if not. The geometry path maps Polygon and MultiPolygon to Polygondaten, LineString and MultiLineString to Liniendaten, and Point and MultiPoint to Punktdaten. The coordinate-display code declares its variable with the full type name NORNERIO.Standard.GIS.Core.clsCoordinateSystem. Against the library the rest of the project now builds on, the enum members are probably Punkt, Linie and Flaeche, so these references break the build.

The fix is a straight rename with the same one-to-one mapping: Punkt for points, Linie for lines, Flaeche for polygons. I keep the guard in the point path comparing against the same value passed to CreateOverlay, so points still land only on point layers. For clsCoordinateSystem I use the short name. That assumes an import at file or project level resolves it, which still needs a check. The alternative is keeping the long path under whatever namespace now holds the type. The rounding logic is untouched: 4 decimals when HasDecimals is true, otherwise 0. The RW/HW versus Lng/Lat labelling stays as it is.

A geometry matching none of the six TypeOf branches still falls through with vGeometrieart left at its default. That behaviour does not change here. I should search the rest of the project for remaining uses of the old member names, probably in overlay and layer code. Tests should pin down three things. A Polygon ends up in a Flaeche overlay and a LineString in a Linie overlay. Adding a point to a key already used by a non-point layer returns False. Coordinates are formatted with 4 or 0 decimals according to HasDecimals.